In the sales print routine, the local holding the product's Tamil name before it is measured and drawn is called `text`. That name says nothing about what it holds and makes the item-wrapping code harder to follow. Rename it so its purpose is obvious, with printed output unchanged.

When a row is printed, the code reads the Tamil name from `dr2s` into `productname1`, then copies it into a local called `text`. That value is measured with `MeasureString` against a wrap width, which is the gap between the Mrp and Item columns or 120 when Mrp is absent. The same value is then drawn bold into a rectangle at the Item column. A reader has to trace back to see that `text` is the item name. Renaming it to `itemName` makes the measure and draw calls read on their own. I am also renaming a vague local in the companion print file, where `obj` becomes `formImage`, for the same reason.

This is purely a rename. Fonts, the wrap width and the draw position stay exactly as they are. I keep the copy from `productname1` rather than using `productname1` directly, so the change stays mechanical. Other code in the method may still read `text`. That needs a look before renaming, so that a reference left behind does not break the build. A test only needs to confirm that the printed page is identical before and after.